The DMS controller's status handling is out of step with the reworked shared protocol enums. It asks the node for the configuration data class when it wants the packet description and the status data. Its version check is also phrased in terms that no longer exist. Status polling should request status data. Nodes whose version is too recent or too old must still be rejected, each with its own warning.

Right now, when the controller initializes, it opens a main-service TCP socket and calls GetPacketDescription.Execute with DataClassId.DmsConfiguration. It passes the result to Initialize. The status read calls GetData.Execute with the same class id, (byte)0, _statusDateTime and the serial number. It only uses the last response's sections when StatusId == 1. Both calls have to name the same data class, because the packet description probably drives how the status sections are parsed. So I switch both to DataClassId.Status together rather than only one. The shared enums are being renamed across the project: the panes move to FirmwareComponentId names such as ModuleFinishedGoodPnr and ModuleSerialNumber. Because of that, I also have to update the compatibility branch to the CompatibilityResult members TooRecent and TooOld.

TooRecent keeps the IncorrectSoftwareVersion warning, and TooOld keeps the IncorrectDeviceDriverVersion warning. Both still return false, and the event with the result is still raised before the check. I'm inferring that direction-to-message mapping. The enum's meaning still needs a look so the right warning goes with each case. Whatever follows for the remaining results also needs a check, so a new or unexpected value doesn't slip through. Tests should confirm that both protocol calls receive DataClassId.Status. They should also confirm that TooRecent and TooOld each return false and log their own warning, and that a compatible result carries on.